The radar PUP product layer breaks in several places. Echoes are missing in the thin wedge between the last radial and the first, near north. Images with echo in many columns, or with many separate echo areas, fail. A file that cannot be read stays locked. The product's generation time is read wrongly. The layer ignores its configured drawing order. Looking up the file nearest a given time can return the current file or an unrelated one.

I want all of these fixed, so that products draw completely and time navigation picks the right neighbouring file.

I'll start with the azimuth lookup, because it shows up on screen. The search walks adjacent radial pairs from rI = 0 while rI < arefsize - 1. It never looks at the pair made of the last radial and the first. A direction between those two centres falls through to the 999 sentinel, so a thin wedge around north stays blank. I'll let the loop go over every index and take the next radial as (rI + 1) % arefsize. Every place that returns the neighbour has to wrap the same way, or it could return arefsize itself. The existing branch for fbaz1 > fbaz2 already handles the 360-degree wrap in the comparisons, so the modulo indexing is all the missing pair needs. A test should draw echo at azimuth 359 and below 10, then check a point just west of north at about 125 km.

Next is the outline tracing. PT is allocated as 400 by 40, while nPoint has 200 entries. A wide image, or one with more than 40 separate echo areas, runs past the bounds. As the comment will note, each image column gives at most one point on an outline's upper edge and one on its lower edge. So the point dimension should be 2 * width, and the outline dimension should be nPoint.Length, so the two arrays agree. I could add bounds checks that stop tracing, but that would quietly drop outlines. Sizing the arrays from the data fixes the cause. Two tests cover it: one product with strong echo in every column, and one with more than forty narrow areas side by side.

The header reader gets nGenTime by reading an Int32 and then passing it through ChangeWord as a ushort. The upper half is lost. nScanTime two lines above it is read the same way but through ChangeDWord. nGenTime should match it.

In ReadFile, the FileStream is a local inside the try block. When parsing throws, the catch returns "error" and never closes the stream, so the file stays open and probably locked. I'll declare the stream before the try and close it in the catch if it was opened. A using block would be tidier, but the success path's handling of the stream needs a look before I restructure it. The catch-side close is the smallest change that fixes the failure case.

In getFilenameByTimeInterval, the current code returns the passed-in filename as soon as any file's time equals dt0. That hands back the file being shown instead of the next one, and leaves realInterval at whatever range has been reached. I'll skip that file with continue instead. At the end it returns files[k], which can be an unrelated entry when nothing improved on the starting range. I'll track the best candidate in filename as it is found and return that, so with no better candidate the caller gets its own file back. The existing test already drops an unrelated readme into the directory. It should now expect the nearest product back, using a fixed specialTime rather than DateTime.Now so the result does not depend on when it runs.

Last, the layer adds itself to the drawing list with zOrder hard-coded to 21. It should use the layer's z_order value so its configured order is respected. I still need to check that z_order is set everywhere the layer is built.